The module start-up and teardown state in Module1 uses short, opaque names: the counters and flags fo, fl, fn, fm and fr, and the routines jv, jr, js, kj and km. Anyone reading NeedsInitialization, DomainUnload or the module tests has to look up each doc comment to follow the logic. The wanted outcome is descriptive names for these fields and routines, used the same way in the module code and in its tests, with no change in behavior. Clear names make the init and teardown ordering reviewable.

Module1 tracks start-up with a user counter and four flags. One flag says the per-process stage is done, one the native stage, one that default-domain teardown is owed, and one that the native start-up was done here. The routines use the same short names: jv runs the default-domain initialization, jr and js report whether the module has a per-process or native stage, kj is the core initialize entry, and km is the final default-domain teardown that DomainUnload and the load-failure cleanup call only for the last user. The doc comments already explain each one, so the meaning is settled. Only the names are unclear. I'll name them after those comments: UserCount, IsPerProcessInitialized, IsNativeInitialized, IsDefaultDomainInitialized, OwnsNativeStartup, InitializeDefaultDomain, HasPerProcess, HasNative, InitializeCore and UninitializeDefaultAppDomain.

This is a pure rename. The precedence note in NeedsInitialization needs updating so that its restated expression uses the new names. UserCount must keep its FixedAddressValueType attribute and stay a plain static field, because it is passed by ref to Interlocked.Increment and Decrement. Other callers of these names elsewhere in the project probably need the same update, and I still need to search for them.

The tests in ModuleTests reach directly into these fields: they bump the counter, check the flags after the first and third DomainUnload, and call km in a finally block. They need the same renames and should keep asserting the same things. The first unload runs only the "first" callback and leaves the per-process and default-domain flags set. The second leaves the count at 1. After ResetUninitialized, an unload clears all four flags and resets the native startup state to uninitialized. In the failing-load case, the count ends back at 0.